The text-mode serial link to the drive breaks under Mono. A read that times out with nothing to read throws instead of returning nothing. Complete reply lines also reach the session tagged as binary data, even though this link carries the text console protocol. Text-mode communication should work the same on Mono as it does on Windows.

Today the read callback in UartDeviceLink calls serialPort.BaseStream.EndRead directly. On Windows, a read that times out ends with 0 bytes, so the while (count > 0) loop is simply skipped. Mono's serial stream throws TimeoutException at that point instead. I catch TimeoutException around EndRead and treat it as count = 0. That keeps the existing loop logic unchanged, and it matches the helper EndRead in the ComPort code, which gets the same guard. I could set a longer timeout instead, but that only moves the failure. Other exceptions should still propagate, so I catch only this one type.

Second, each finished frame is passed to session.HandleData with DeviceDataFormat.Binary, yet this class is the text ICommunicationClient. The parser needs Text so that it applies the line regexes rather than binary decoding. The class also becomes partial, so the framing constants and the Connect/Send adapters can live alongside it. A test should pin down two things: a timed-out EndRead leaves the link reading without an exception, and a CR LF–terminated reply arrives at the sink tagged as Text.